During a scan, reader threads look up readers in the shared reader mapping table while other code registers new readers, swaps reader objects on existing rows, removes entries and clears the table. These writes are not coordinated with the lookups. Under load, a lookup can fail to find a reader that is registered and never removed. The table's internal state can also become corrupted. Registering, updating, removing and clearing readers must be safe to run alongside lookups from other threads, so that a registered reader is always found.

The reader mapping is a single DataTable, m_dtReaderMapping. Lookups go through GetReaderMapping with a filter expression, usually on FILE_PATH_IN_BYTES, READER_MD5, CASE_ID or READER_GUID. Several places write to the table. The removal path selects a row by the hex of the path's UTF-16 bytes and removes it. The reader-creation paths, both the physical branch and the blIsLogicalAcquisition branch, either add a row or overwrite READER_OBJECT on the row they found. The routine that takes a path, GUID, case id and MD5 adds a row with a null reader object and sets blStatus; it is probably DeserializeReader. The cleanup routine calls Rows.Clear before it nulls m_objMailsQueue. None of these writes takes m_objLock.

That is the cause. A DataTable supports many readers at once, but not a reader alongside a writer. Rows.Add, Rows.Remove and Rows.Clear rebuild the row collection and any indexes that Select uses. A thread running Select during one of those rebuilds can see a half-updated structure and return nothing for a row that is plainly there, or it can throw. Assigning a column value on an existing row is also a write, because it can touch the index for that column. Reader threads do lookups throughout a scan, so this shows up as readers that intermittently go missing.

The fix is to do every mutation of m_dtReaderMapping inside lock (m_objLock). I am not replacing the table with a concurrent dictionary. The whole lookup surface is built on filter expressions over several columns, including the hex path key, the case id and the MD5, and swapping the storage would mean rewriting each of those call sites. m_objLock already exists in the class and probably already guards the read side in GetReaderMapping. I still need to confirm that GetReaderMapping takes that same lock. Otherwise readers and writers would not actually exclude each other. Locking only the writers would stop writers from colliding with one another, but it would not protect lookups.

Some details matter. In the removal path, the null and Rows.Count check belongs inside the lock as well, so the count and the Select see the same table state. In the reader-creation paths, the call to GetReaderMapping stays where it is. I only move the add-or-update branch into the lock, and that branch covers both the Rows.Add and the READER_OBJECT assignment. Because GetReaderMapping probably locks m_objLock itself, I must check whether the lock is reentrant before nesting anything. C# lock on the same thread is reentrant, so nesting would not deadlock, but I keep the call outside the block anyway to keep the block small. In cleanup, the Rows.Count check and Rows.Clear go under the lock. The m_objMailsQueue reset does not touch the table and stays outside.

Nothing else about behaviour should change. The column order in each Rows.Add stays path, GUID, object, path hex, case id, MD5, which matches GetBlankReaderMappingDataTable. The matching rules also stay as they are, including the case-sensitive hex match on the path.

The test should start four threads that keep looking up one kept reader by READER_MD5 while the main thread registers thousands of other readers. Once past the first ten, each new registration is paired with removing the entry from ten registrations earlier, so adds and removes interleave with the lookups. The test counts every lookup that returns null and asserts that the count is zero. Afterwards it checks that the kept reader is still found. The lookup threads must always be stopped and joined, even if the loop throws, so that a failure cannot leave threads spinning.